The loading and login screen can freeze for good when the server connects but never answers. The status check, user creation, password login and user-data fetch all block on reads that never time out. When the status check fails, its socket is left open. Each time the login panel is reopened, the confirm button picks up one more login handler, so a single tap fires several login attempts. I want every request on this screen to give up after a short wait and show the existing error. Normal play after loading must still be allowed to wait on the server indefinitely.

Right now the status routine gets a NetworkStream from client and writes "get_status;". The create_user, log_in and get_user_data routines write to tcp.stream. After writing, all of them loop on reads with no ReadTimeout set. A silent server therefore leaves the flow stuck on a read and never reaches the catch that shows "Cannot connect to\n the server." In the status routine's catch, client is never closed. Separately, the login panel setup adds a lambda to loginconfirmbtn.onClick every time it runs, so the listeners stack up.

I will set ReadTimeout to 5000 on each stream just before its request. A timed-out read throws an exception, and that exception should land in the catch blocks that already exist, so no new error path is needed. I choose this over adding a wait loop around each read because the error handling is already written. The status catch will close client so a failed probe does not leak a socket. Before adding the login listener I will clear the old ones with RemoveAllListeners, which is how the shop's router warning buttons are handled elsewhere.

The stream on tcp is shared and later used for long-lived traffic, so the timeout cannot stay. Once get_user_data has parsed the data and saved PlayerPrefs, I reset ReadTimeout to Timeout.Infinite. The tcp class needs the same care. Its reconnect sets a 5000 timeout for auth and get_time, then restores Infinite once timechange is computed. It only marks _connected at that point, and it bails out early if auth never returns OK. Error paths in this file still leave a 5000 timeout on tcp.stream. That probably does no harm only because each request sets it again, and I should check this. Tests should confirm three things: a server that accepts but never replies produces the error text within about five seconds, not a hang. Reopening the login panel several times still sends only one log_in. After a successful load, reads block without a timeout.